The cache fields in the PartTimeJob class that back the job start-time, job profit and double-reward dictionaries have cryptic names: `d`, `jpd` and `dgd`. A reader can't tell from the field itself which PlayerPrefs data it holds without tracing it back to the property that fills it. I'd like these backing fields to have descriptive names in the class's private-field style, so each name says what it caches. Nothing else should change: loading, defaults, PlayerPrefs keys and the values callers get back must stay the same.

Each of the three properties in this class reads from a private `Dictionary<int,string>`. That field acts as a lazy cache. On the first read, when the dictionary's `Count` is 0, the getter loops over indices 0 through 6. For each index it either writes a default to PlayerPrefs and adds it, or it adds the stored value. The default is an empty string under `JobStartTime_`, "0" under `JobProfit_`, and "0,0, " under `doubleGet_`. The fields behind these caches are named `d`, `jpd` and `dgd`. `jpd` and `dgd` are probably abbreviations, and `d` says nothing at all. Anyone reading a getter has to scroll down to the declarations and match them up by position.

The fix is purely a rename. The names I'll use are `_jobTimeDic`, `_jobProfitDic` and `_doubleGetDic`. The leading underscore marks them as private backing state, and each name echoes the data it holds. I'm not restructuring the lazy loading, for example by pulling the three near-identical loops into a shared helper keyed by prefix and default. That would be a behavioural refactor mixed into what should be a safe rename. The comment on the start-time setter says it only writes PlayerPrefs and that the cached instance must be passed back. That setter still reads correctly after the rename, so I'm leaving it alone.

The rename touches every use in the getters: the `Count == 0` check, the two `Add` calls per loop, and the `return`. It also touches the three field declarations. The `set` bodies that appear here write to PlayerPrefs. I need to check whether any setter body I haven't looked at closely refers to `d`, `jpd` or `dgd` directly, and rename those uses too. The fields are private, so nothing outside the class can name them. A compile of the class is enough to catch any reference I miss. The public property names and the PlayerPrefs keys stay exactly as they are, so callers such as JobItem are unaffected.

There are no new edge cases, because the control flow doesn't change. For a test, the existing behaviour is what needs pinning down. On a fresh PlayerPrefs, the first read of each property should return seven entries with the documented defaults and persist those keys. A later read should return the same instance without re-reading. If stored values exist, they should be returned as they are.